The TCS (27EQ) part of the 3CD TDS report comes out empty even when the year has 27EQ returns with a return type ticked. The return forms keep a whole year's rows in one table, with each row marked by its quarter. They no longer write a separate table for each quarter. The report's test for whether a quarter's data exists still looks for the old quarterly tables, so every 27EQ quarter is skipped and its totals stay zero. Each ticked quarter should be read whenever the year's 27EQ data is there, the same way the 24Q and 26Q parts now work.

Each of the four 27EQ quarter blocks is guarded the same way. The guard requires the quarter's return type (str27EQ1ReturnType through str27EQ4ReturnType) to be non-empty and CheckTableExist(strTable27EQn) to be true. Inside each guard, seven queries run against strTable27EQn and add into the shared totals. The setup code now builds the source names from the single year table: strYearTable27EQ is TDS_NonSalaryTCSTransaction_ with the FY under one namespace, or the form-specific year table otherwise. Each quarter is then read out of that table under the column names these statements use. strTable27EQn is therefore probably no longer the name of a physical table that CheckTableExist can find, so the guard fails every time and the quarter is silently dropped.

My fix is to point each existence check at strYearTable27EQ and leave the FROM clauses on strTable27EQn. The check should ask whether the real table behind the data exists. The queries should keep reading through the quarter-specific source, which carries the quarter filter and the column mapping. I could try to make CheckTableExist understand the derived quarterly sources, but that would mean parsing something that is not a table name. Checking the year table is simpler, and it matches what the 24Q/26Q summary and challan code is getting.

The behaviour changes in a few ways. All four quarters now depend on the same table, so if it is missing, every 27EQ quarter is skipped together rather than one by one. VB's And does not short-circuit, and the comments point this out, so CheckTableExist still runs even for an unticked quarter. It now runs against the same table each time, which is harmless, and the empty return type still keeps the block from running. The queries inside are untouched, including the IfNull(UpdationMode,'') handling and the CollectionCode prefix match. The 27Q blocks elsewhere in this file probably need the same change to strYearTable27Q, and I should look at them.

A test should seed the year's TCS table with rows for two quarters, tick one of them as Original, and confirm the totals include only that quarter. A second run should drop the year table and expect zeros without an error. A third should leave every return type empty and expect nothing to be read, even with the table present.